When a theme is opened, its introduce panel fills in the title, description and author, but it does not update the like count or the thumb icon. The panel keeps whatever a previous theme left there. Opening a theme should show that theme's own like count, with a grey thumb if it has not been liked and a red thumb if it has, so players see accurate like state.

The method that opens the introduce panel reads the current theme from UserBaseInfoControl and sets the "Title", "IntroduceContent" and "author" texts through getLanguageStr. It never touches the "Text" count or the "muzhihui" and "muzhihong" thumbs. Those are only written by OnRequestFinished after a like, so after liking one theme, opening another still shows the first theme's count and red thumb. I will set them the same way OnRequestFinished does. I read getLikeInfo() at the current theme index, write num into "Text", and show "muzhihui" when status is 0 and "muzhihong" otherwise. I prefer this to duplicating the request path, because the like data is already held locally.

The like data must already be loaded when a panel opens. So ReadGoodData belongs in AppInit's startup sequence next to the other Read calls. The theme test should then stop calling it by hand after a relaunch. The test should like one theme, open another that has no likes, and check that the count reads "0" with only the grey thumb active. It should also check that the liked state survives a relaunch.